When a player's saved highest stage is loaded, skills unlock at the wrong stages. Skill 2 should unlock once the saved stage reaches its own unlock stage, while skill 3 stays locked until its later one. Today the checks read the wrong entries of the stage table, so players see skills locked or unlocked incorrectly.

When user info is loaded, the code reads the saved "stage", and then for each index i clears bSkillUnlock[i] and compares GetStageInfo(E_D_SKILL1_UNLOCK_STAGE + i) with that stage. The comment assumes the unlock stages are consecutive enum values. They are not. In E_D_STAGE_INFO each skill's unlock stage sits every second entry from E_D_SKILL1_UNLOCK_STAGE, with a price entry between them. So for i ≥ 1 the loop compares the saved stage against the wrong entry, a price whenever i is odd.

The fix is to step the offset by i * 2 and to correct the comment to match. I could name each E_D_SKILLn_UNLOCK_STAGE explicitly, but that would break the simple loop. It is also probably worth checking that the enum really holds this stride for every index up to bSkillUnlock.Length. A test should start a guest, save the stage equal to skill 2's unlock stage after asserting it is below skill 3's, and call SendUserInfo. It should then assert that bSkillUnlock[1] is true and bSkillUnlock[2] is false.